The hit-marker script's conditions compare booleans against true in a roundabout way, such as `Can==(true) && (St==(true))` and `!(Sam >= 0==(true))`. They are hard to read and easy to misread. They should read plainly, and the marker's appear-and-shrink behaviour must stay exactly the same.

In `Update`, shrinking runs when `Can` and `St` are both set. `Sam` is clamped to zero and `St` is cleared once `Sam` stops being non-negative. A pending hit flag `Doo` cancels invokes and restarts `Corr`. `Corr` sets `St` only if `Sam` is not at or below zero. Every one of these conditions wraps a bool in `==(true)`. In `Sam >= 0==(true)`, the relational operator binds before equality, so it already means `(Sam >= 0) == true`. Dropping the comparison therefore keeps each truth value identical. Only the noise goes.

I keep each condition's structure intact, including the negations and the exact `>=`/`<=` bounds. I do not fold them into `Sam < 0` or `Sam > 0`. That keeps any float edge cases, such as `Sam` being NaN, behaving as before. The other changed files probably need the same kind of cleanup, and that still needs a look. A test should step frames after a hit. It should check that `Sam` follows the same values, that `Sam` is clamped at zero, and that `St` toggles on the same frames as before.